Scanning a release QR code in the app currently only pushes the code into the embedded print page through a javascript: script, and nothing is actually released on our side. When a user has shared a file and then scans a release code, that job should be released to the scanned location. It should then leave the user's pending jobs, and the Print Center should say so. Without this, the QR flow looks like it works but prints nothing.

Today the QR button opens the camera with "Scan QR code to release jobs". After a successful scan, the app takes the code from the URL fragment and runs a javascript: snippet that sets RequestQRcode in the page's global collection. The actual release is left to the web page. The existing test pins down exactly that script. So a user who has shared files and scans a code never sees their pending jobs released by the app or the server we control.

I want the scan to release the signed-in user's pending jobs for that code. The job files move from alice's pending jobs into a released/XYZ folder under the server's jobs folder, and the Print Center title refreshes to show "0 jobs, 1 released at XYZ". That probably means the server needs a release endpoint, and the scan handler needs to call it and refresh the title.

The test should share a file first, which pushes the screen indices down by one. It should then check three things after the scan: the pending job list is empty, exactly one .txt file ending in -notes.txt sits in the released folder, and the updated title appears.